Nothing currently checks how the Gantt chart draws a timer that is still running and has been reset. If its bar were painted more than once, or over its reset marks, those resets would vanish from the exported image. A regression check should guard that each reset stays visible.

The existing export test builds a log table, exports a `ChartGantt` image to `path` inside a try/finally that restores the thread culture, and deletes the file in that same finally. I want to reuse that file for a second scenario: clear `logs.Rows`, then add one timer id with a "Started" row twelve minutes ago and two "Reset" rows at eight and four minutes ago, all in state "Running". Then I export again with `SetDataSet(logs.DefaultView)` and `ExportImage(path, ImageFormat.Png)`. Because of that, the `File.Delete` has to move out of the finally and run after the second export.

To check the result, I load the bitmap. I mark a column as "yellow" if any pixel in it equals `Color.Yellow`. Then I count the places where a yellow column follows a non-yellow one. Reset marks are probably drawn in yellow, so exactly two separate yellow bands means both resets show on top of a bar that is drawn once. If the bar were drawn more than once, or above the marks, the count would drop.